The scripted runner that drives the game for tests injects UI input (clicking an object, sending a message to it, answering a dialog) between frames and only then advances one frame. A real player's input arrives during a frame, at the point where the UI delivers it. Scripted runs can therefore order input against game updates differently from real play. Injected input should arrive inside a frame, at the same point real UI input does.

Today `Frames` calls `Engine.Frame(1f / FramesPerSecond)` and then `ShowLevel()` for each frame. The click helper sets `UICamera.selectedObject` and sends `OnPress` true and false when there is a receiver. The message helper calls `go.SendMessage(method, value)`. `Answer` calls `DialogManager.Answer(yes)`. All of these run between frames and are followed by `Frames(1)`. Each action sits outside the engine's frame, so whatever runs before the UI's turn in a real frame sees the next frame's state. That does not match how a player's input is processed.

My plan is to have `Engine.Frame` accept the UI work as a callback and run it at the point in the frame where UI input is normally handled. That part is in the engine and still needs a look there. In the runner I add one private per-frame helper that passes the callback through and then calls `ShowLevel()`. `Frames` uses it with no callback. Each input helper passes its former body as a delegate. I prefer this to a global "pending input" queue the engine drains, because a delegate keeps each action beside its caller, and the engine needs only one hook.

`Answer` needs care because its result is computed inside the frame. I capture it in a local that starts as `true`, so if the engine never calls the callback no error is reported. Unlike before, a frame now advances even when no dialog is open, because the dialog check happens inside the frame. Tests should check that input lands within the frame it is issued in. They should also check that `Answer` still reports "no dialog is open" when no dialog exists.